The side-check in CFrameObject that decides whether a neighbouring boulder blocks the frame is hard to read. It tests for a CBoulder component several times over and has a fallback branch that can never run. The check should read plainly and behave exactly as it does today, so later changes to this logic are easier and less error-prone.

Both branches already require the hit collider to exist and to carry a CBoulder before they are entered. Inside the right-hit branch, the returned expression checks the component a second time through a ternary and compares that to null, and only then calls isMovable. Inside the left-hit branch, it builds a GameObject `aux` from the same check, tests `aux` for null, and falls back to returning false. Given the outer condition, `aux` is never null, so that else branch is dead code. The only result that can actually come out is the negated isMovable call.

I'll collapse both branches to just that. The right branch returns !isMovable(_childrenPos.right). The left branch fetches the CBoulder once, keeps the blue Debug.DrawRay, and returns !isMovable(-_childrenPos.right). I'm not changing the outer conditions, which keeps the null and component guards, the right-before-left priority, and the final false when neither side has a boulder. Nothing else needs to change. A test should show the same results before and after: boulder on the right, boulder on the left, no hits, and a non-boulder collider.